The new-app dashboard offers only a plain blank app, alongside store and from-disk templates. Extensions, such as one that builds an app from a spreadsheet, need their own entries there. Picking one should create a blank app and then run that extension's step, such as its wizard, on the new app.

Today AppTemplate has only a source, an app id and a Zenranix version. Blank is a single static instance, and the creator's CreateProject sends every Blank source to CreateEmptyProject(settings) with nothing else attached. A starting point is a blank app plus a follow-up action, so the template needs to carry that action. I'll add an optional action to the private constructor and expose it as AfterAppCreated. A static ForStartingPoint(Action) factory builds a Blank-source template with it. This keeps the TemplateSource check in the creator and the switch in the dashboard view unchanged; a new TemplateSource value would force them to grow a case. Blank itself keeps a null action.

The creator then has to pass the action through and invoke it only when CreateEmptyProject returns a project. If the user refuses to close the current app, or creation fails, the step must not run. The dashboard view model lists the starting points after the blank app, and activation sends the starting point's template, falling back to Blank. Tests should check that the action runs once after a successful creation and never when the project is null.